Under Mono, the main MDI window's menu bar shows stale menu items from an active child form. The menus are merged once, when the child is first activated. After that, when the child enables, disables, checks or relabels its menu items, the bar still shows the old state. Users can get stale or wrong commands. The menu bar should always show each item as the child form currently sets it, including when the child is maximized.

The MDI parent form currently overrides only CreateParams. It does not touch WndProc. On Mono, the menu that is actually displayed is a separate MainMenu that Form keeps internally, reachable through the non-public ActiveMenu property. This menu is built by merging the parent's Menu with the child's Menu when the child is activated. It is a copy, so later edits the child makes to its own MenuItems never reach it. When the child is maximized, Mono also puts the child's icon item at position 0. I can't easily hook every item change in every child, so I'll refresh at the moment it matters: when the user clicks the menu bar, which arrives as WM_NCLBUTTONDOWN (0xA1). At that point I reach ActiveMenu through reflection, clear it, merge Menu and then ActiveMdiChild.Menu again, and put back the saved icon item at index 0 if the child is maximized. After that I pass the message on to base.WndProc.

The reflection lookup uses null-conditional access and an "as MainMenu" cast. Where the property doesn't exist, which is probably the case on .NET, nothing happens. I also skip the refresh when there is no active child or the child has no menu. A test should open a child, change an item's Enabled state, click the bar, and check the shown item. It should do this once with the child maximized and once restored.